The end-to-end job tests for the mobile banking app cover logging in and transfers, but two signing flows in the payments area have no coverage at all. One is stopping a standing order. The other is refusing a direct debit. A regression in either could ship unnoticed, even though both change real account state once the user signs with their PIN. I want device-level tests that drive each flow through the actual screens to the signing step. Each test should then check the outcome at the service level: the standing order is gone, and the direct debit is marked as refused for good.

The job test class already drives the app the way a user would. Tests log in through the Bank helper, move between screens with Bank.Next on a command, enter the PIN on the AuthenticationViewModel with Bank.Type, and then assert on the resulting state, as the transfer test does when it checks the Zichtrekening balance. Every test is wrapped in Device.Run, and Until polls a condition without blocking the device. The two new scenarios fit this pattern, and I'll number them BANK_8 and BANK_9 to follow the existing ones.

For the standing order, I enter through PaymentsViewModel.GoToRecurringTransfersCommand, which lands on AccountDetailActionRecurringTransferListViewModel. The list loads asynchronously, so I wait until Items holds at least one RecurringTransferModel before selecting anything. Items may also contain non-model entries such as headers, which is probably why it has to be filtered with OfType. I pick the order whose TransferCredit.Name is "Immo Kouter NV" using Single rather than First. That way a duplicated or missing fixture fails loudly instead of quietly testing the wrong order. Running SelectionChangedCommand opens the detail view. DeleteCommand leads to the summary, where StartSignCommand brings up authentication and I type the PIN.

For the assertion, I ask IRecurringTransferService for recurring transfers across all account IBANs, taken from IBankAccountService.GetAccounts, and expect an empty list. An empty list only means something if the fixture data holds exactly one standing order overall, and I still need to confirm that in the fake backend. If there turn out to be others, I'd narrow the check to the absence of the Immo Kouter order instead.

The direct debit flow has one more step. From GoToDirectDebitsCommand I reach the list, wait for DirectDebitModel items, and select the "Luminus Energie" debit. In the detail view, StartSignCommand opens the refuse screen. Its GoToSummaryCommand takes a refusal status as parameter, so I call the two-type-argument overload of Bank.Next and pass DirectDebitRefusalStatus.RefuseAll. I should check that this overload exists and forwards the parameter to the command. The overview's StartSignCommand then leads to PIN entry. After signing, I fetch direct debits for the Zichtrekening IBAN and assert that the Luminus debit's RefusalStatus equals RefuseAll. I assert on that exact value rather than merely "not unrefused" so that a one-off refusal can't pass the test.

In both tests I assert against the services and not against the screen that follows signing. What matters is that the signed action actually took effect, and navigation can change without breaking that. The downside is that these tests depend on the service fakes holding state between calls. The transfer test's balance check already relies on that, so the assumption seems acceptable here.

Nothing outside the test file needs to change. I only need using directives for the DirectDebit and RecurringTransfers view-model namespaces and for the DirectDebits enums and models and RecurringTransfers models. Together the two tests should pin down that each flow gets through navigation and PIN signing and that the backend ends up in the intended state for the specific item chosen.